Translated forms already get their label and button texts from the language resources, but nothing checks that tooltip texts are translated too. A ToolTip component registered with LangRes should have each control's tooltip replaced by the entry stored under that control's ID with a tooltip suffix, for example "FrmTest.lblTitle#ToolTip". Without coverage, a regression in tooltip loading could go unnoticed and leave users with untranslated hints.

Right now LoadToolTip reads the control's current tooltip through the ToolTip's GetToolTip. If the text is not empty, it sets the tooltip to the result of GetStrCoded(li, TOOLTIP, ttt). That three-argument call may not reach the lookup I intend, probably because of how the GetStrCoded overloads resolve, so the existing tooltip could pass through without being looked up. I still need to check those overloads. I'll pass an explicit null as the fourth argument, which makes the intended overload unambiguous without touching its signature. The tests need a case that shows the lookup really happens.

In the FrmTest fixture I'll add a ToolTip field and set "Title tip" on lblTitle before LangRes is initialised. I'll register the tip with SetLRSable using LRSOption.Yes, next to the existing control registrations, so it is picked up when EndInit runs. The provided namespace data gets a "FrmTest.lblTitle#ToolTip" item with "Part title tip". The test should assert that GetToolTip for lblTitle returns that text. The existing assertions should stay as they are, because they show that btnOK (NoLRS) and lblOther (NotLRSable) keep their design-time texts. Controls with an empty tooltip are skipped by the non-empty check, so only lblTitle is affected. The enum-key and recipe fixes are separate and probably want their own tests.